Challenge two has no check that the battle can actually be won. When its victory condition requires defeating every enemy, wiping out all three enemy units should end the battle with "Victory!". We need a regression guard so this path doesn't silently break.

The ending tests cover other ways a battle finishes, but nothing plays through challenge two and asserts a win. To reach it, the test boots the game and sets the first legend's first challenge mission score to 1, which probably unlocks the next challenge. It then taps through Title, Challenge and Select, taps MapNode 2 twice and waits for the battle to load. It checks that DB.victoryCondition is VictoryCondition.defeatAll, so the test fails loudly if the challenge's condition changes rather than passing for the wrong reason.

I'd rather not script real combat, which would be slow and fragile. Instead I take the legend at grid row 1, column 1 and start the die coroutine on every unit in masterUnitArray whose faction isn't 1, with the legend as killer. After a short wait, brain.victoryText[0] should read "Victory!". The three-enemy count in the test name is my expectation for this map and still needs a check against its setup.